When a patient's diagnosis is saved, the first statement (run with the patient id) and the follow-up insert of the diagnosis row (id, date, bed number, session) run separately. If the second one fails, the first stays applied and the error is swallowed silently, leaving the patient's diagnosis data half-updated. Both writes should succeed or fail together.

Right now the diagnosis block runs cmd6 with the patient id inside an inner branch, then builds cmd7 with patinetid, diagnosisid, date, Bedno and Global.Activesession. Each opens cnn if it is closed and runs in autocommit mode. The outer catch is empty. So a failure in cmd7 leaves cmd6's effect committed, and nothing reports it. The fix is to group both in one SqlTransaction. I declare diagtx as null before the try so the catch can reach it. I begin it right before cmd6 and pass it to both commands. Then I commit after cmd7 succeeds.

One edge case: cmd6 sits inside a conditional, so diagtx may never start. cmd7 then gets a null transaction and runs in autocommit as before. That is why the Commit and Rollback calls use ?. on diagtx. The rollback is wrapped in its own try/catch, since it can throw if the connection has already dropped. I keep the outer catch silent to match the current behaviour. A test should force cmd7 to fail after cmd6 runs and check that cmd6's effect is undone.